Typing an event number above 65535 into the event field currently throws an unhandled exception instead of just failing validation. Separately, picking an event selects the wrong record whenever its code and id differ. Both should behave correctly: out-of-range input is reported as "Evento inválido!"-style invalid input, and selection matches the chosen event.

The validation handler parses the text with ushort.Parse and only catches FormatException, so non-numeric text is marked invalid but a number beyond the ushort range raises OverflowException and escapes the handler. I'll widen the catch with an exception filter covering FormatException and OverflowException, keeping the same handling (Handled true, Valido false) rather than catching every Exception, which would also hide real failures coming from eventoPontoBiz.Existe. The explanatory comment should say both cases are now handled. A test should feed a value just above 65535 and confirm the field is flagged invalid without throwing, alongside non-numeric text.

The selected-event setter assigns value.Codigo to IdRegistroSelecionado, while PropriedadeId points at Id, so it only works where the two coincide. I'll assign value.Id instead and keep 0 for null. Callers that relied on passing a code probably need a look. A test should pick an event whose Codigo differs from its Id and check the right record is selected.